When an Anforderung is duplicated, the follow-up step that asks which Firma should receive the copy should probably no longer be its own page with its own address. The duplication test must still confirm that the user is offered the target Firma f2 to choose from.

The test creates an Anforderung, opens it through the list command, and submits btnDuplizieren with a new Tätigkeit. It then checks that the browser address path ends in "firmaAuswaehlen.aspx". After that it submits btnUebernehmen with field F set to f2's FIID and expects the text "wurde dupliziert". The path check assumes the Firma picker lives at a fixed URL. If the picker is moved, for example rendered inline or reached by a different route, that check fails even though the flow still works, so the test is tied to where the picker sits.

I am replacing the path check with a check on what the user actually needs: a radio input named F whose value is f2.FIID. A regular expression fits because other attributes between name and value may vary. The pattern does still expect the tag to close right after the value's closing quote. The btnUebernehmen step and the result check stay as they are. The page markup elsewhere probably needs a look to make sure it matches this form.